The assembly filter built from TYPE1_FILTER4_STARTS_WITH only excludes an assembly whose name matches the constant exactly. Its name says it should work as a prefix match, so assemblies whose names merely begin with that value slip through unfiltered. It should catch every assembly that starts with the value.

In the default filter list, the entry built from FilterConfiguration.TYPE1_FILTER4_STARTS_WITH filters on FilterOnType.ASSEMBLY but uses StringMatchType.EQUALS. Its two boolean arguments are false and true, the same pair as the NGENOption entry below it, which already uses STARTS_WITH. The constant's name says the value is a prefix, and the neighbouring assembly entry follows that pattern, so EQUALS looks like a slip. With it, only an assembly name identical to the constant is caught, and longer names beginning with it, such as fully qualified names, are missed.

The fix is to change only the match type to StringMatchType.STARTS_WITH and keep the booleans as they are. Rewriting the constant or adding extra EQUALS entries for each variant would be harder to maintain. I still need to check the constant's value, because a prefix that is too short could now match unrelated assemblies. A test should build the default list and check that an assembly named with this prefix plus a suffix is filtered, and that an unrelated assembly is not.